When guest calls to the intercom are switched off ("guest_off"), the intercom hub's guest button explains it with the generic guest-policy text, and owners get a second "ask the owner" hint that makes no sense to them. The guest button should say plainly that guest calls are off, for owners and non-owners alike.

In IntercomGuest, the reason-to-text mapping sends "guest_off" to CtrIcGuestPolicy. For owners it also adds CtrIsOffAskOwner as a follow-up, even though the owner is the one who would be asked. The catch-all unavailable case uses CtrIcGuestPolicy as its owner hint as well. So a guest switch that is deliberately off reads the same as some unexplained unavailability. I'll point "guest_off" at a dedicated CtrIcGuestOff string with no secondary hint. I'll leave the fallback branch and the other reasons as they are, since they describe different situations. A new PhoneStrings entry, CtrIcGuestOff, has to exist with its translations. That probably needs checking in the strings resources.

The IntercomTests hub test waits for the dimmed icom-hub-guest button and checks its help text. That assertion must now expect CtrIcGuestOff instead of CtrIcGuestPolicy. The rest of the test stays the same: clicking the button still opens the issue sheet with icom-issue-fix.